The graph adaptor classes carry clutter that makes them harder to read and maintain. Several methods read list counts into locals that are never used. The weighted mean and weighted standard deviation code for actions against policies uses names that say nothing about the values: sum1/sum2, j for a sum of weights, and moy (a mean) for what is really a standard deviation. Import limits are hard-coded literals. I want these files cleaned up so that names match what the code computes, with no change to any computed value.

In this adaptor, the method that fills column policyCount of MatrixActionsPolicies loops over actions. For each action it sums weight times score into sum1 and the weights into sum2, divides, and rounds to two decimals. That is a weighted mean, but nothing in the names says so. The next method does the same job for column policyCount + 1. It uses j as the running total of p.Weight and sommePonderee for the weighted squared deviations. The square root of their ratio is stored in a variable called moy, which reads as "mean" even though the value is the weighted standard deviation. A reader checking the formula has to reverse-engineer each name. Elsewhere, criterionCount is computed in two methods and policyCount in columnSort, and none of them is ever read.

I'll rename the variables to match the convention the scenario adaptor already half-follows: sommePoids for the sum of weights, sum for the weighted sum, and ecartType for the standard deviation. I'll also make the same moy-to-ecartType rename in the policies-versus-scenarios adaptor. That keeps the two files parallel and the French naming consistent, rather than switching to English names in one place only. The unused locals go. Only the names and dead variables change; the arithmetic and Math.Round(…, 2) stay as they are.

The edge cases are unchanged by this work. If every weight is zero, sum /= sommePoids still divides a float by zero, and the integer sommePoids in the deviation method is still promoted to double. I'm leaving that behaviour alone on purpose, so this cleanup doesn't silently change results. It is worth a separate look.

Other adaptors need the same treatment. They have unused l, criterionCount and scenarioCount locals, and redundant (float) casts on values passed to labelList.Add that the surrounding code probably already holds as floats. That probably includes the MatrixActionsPolicies entries, since the deviation method stores floats there; col1Values and col2Values still need a look. The FromExcel import guards should compare against named Project limits instead of the literals 10, 20 and 50, which means those constants must exist on Project. Some comments still quote "20 criteria" and "50 actions" and should be checked against the constants. A test should fix the mean and deviation columns for a small project with known weights and scores, so I can confirm the values are identical before and after the renames.